The theme code is hard to follow. After a downloaded theme is saved, its JSON text is parsed a second time just to apply it, even though it was already parsed. Some names also mislead: the "theme name" argument is really a full file path, and the open-forms loop uses a client-form name. I want one parse and clearer names, with no change in behaviour.

In the block that saves a downloaded theme, the code writes themeContent to roamingThemeFile. It then calls JsonConvert.DeserializeObject<KeyValuePair<string, string>[]> on the same string and passes the result to ApplyThemeColor. I believe decodedThemeContent already holds that parsed array earlier in the method. I still need to confirm that it is in scope there, has the same type, and is not filtered or changed before this point. If all of that holds, passing it straight to ApplyThemeColor removes the second parse and keeps the result identical.

Next, ApplyThemeFromList takes a parameter called themeName, but it passes that value to File.ReadAllText, and the comment says the theme is named by its full path. Calling it themeFilePath fits that. I will check whether any caller passes the argument by name, because those calls would need updating. The loop over Application.OpenForms themes every open form, not only client forms, so openForm describes it better than frmClient. A test should show that applying a downloaded theme and applying a theme from a full file path both give the same colours as before.